This file no longer compiles against the updated Alfa platform library. The library renamed several enum members that the code here relies on: the value-type names used to define the output dataset's columns, the follow-up operation that buttons request after marking strings reviewed or after copy/paste, and the log subject used when copying to targets fails. The file should build again against the current names. It must keep the same column types, keep the data grid refreshing after each button action, and keep logging copy failures under the configuration/settings subject.

Right now the dataset builder creates its output columns with the old value-type names: vtText for Original and COMMENTS, vtInt32 for Length, vtBool for EndsWithBlanks and REQUIRES_DISCUSSION, vtString for the class, file, field and member names and for REVIEWER, and vtDateTime for CREATE_DATE and UPDATE_DATE. The button handler sets anInfo.NextOperation to ButtonOperation.RefreshOnlyDataPart in three places: after marking strings as reviewed, after copying an instance, and after pasting from master into the selected rows. The copy-to-targets routine catches any exception, logs it with LogSubjects.Cfg, and returns false. None of these names exist in the library's enums anymore, so the file fails to build.

The fix is a mapping, not a redesign. For value types, the library now uses Text, Integer, Boolean, String and DateTime. Other code being updated alongside this moves vtBool to Boolean, vtText to Text and vtDateTime to DateTime, so I use the same spellings to stay consistent. I keep the Text/String distinction exactly as it is. Original and COMMENTS stay long text, and the identifier-like columns stay short strings, because the grid renders them differently. For example, the renderer sets nowrap on Text cells. The one mapping I want to confirm is vtInt32 to Integer. I expect Integer is still a 32-bit integer type, but I should check the enum's definition rather than assume it, because Length is a plain string length and anything wider would change the column's storage.

For the button follow-up, the old RefreshOnlyDataPart is gone and Refresh is the nearest remaining member. I considered NoAction, which other handlers now use in place of NoRefresh. That would be wrong here. After marking rows reviewed or pasting translations, the user has to see the updated values, so some refresh is required. What still needs a look is whether Refresh reloads more than the data part, such as the layout or filter panel. If it does, the result is correct but heavier. I'd rather accept that than drop the refresh.

For logging, LogSubjects.Cfg no longer exists. Settings is probably its successor, and it matches the intent of a failure while loading or writing copy targets. The alternative is a generic subject like Server, which other code now uses in place of ServerLog. That would mix these messages into unrelated server noise, so Settings fits better. The catch block's behavior itself stays the same: it logs the message and sets copied to false.

Other files that use the same enums need the same renaming, and some of them are already being updated. A build of the whole solution is the real check that no old name survives. A test should pin down three things. The output dataset should declare the same thirteen columns with the expected types, and in particular Length should be an integer type and the two boolean flags should be Boolean. Each of the three button branches should request Refresh and set its translated message. The copy routine should still return false, and still log, when loading a target throws.